Several handlers in the order window name their split results `array`. One is the broker/account combo box setup, where a comma-separated "broker,account" string is split. Two others are the exercise-ID builders, where an option symbol is split on dots to get its prefix. The generic name hides what each piece means and makes the string-building logic hard to check. The locals should be renamed to say what they hold, with no change in behaviour.

In the broker/account loop, each entry of `brokerAccountList` is split on ',' into a local called `array`. Index 0 becomes `broker` and index 1 becomes `account`, and these feed the Tag that the position filters compare against. In the two exercise-ID blocks, `call_symbol` is split on '.' into another local called `array`. Its first three parts are joined with dots to make a prefix such as "TC.O.SSE.". That prefix is stripped from `put_symbol` before the result is appended after the "^". Nothing here is broken. The problem is that `array` says nothing about its contents, and the name is reused for two different kinds of split, which slows down anyone checking the index arithmetic. I'll call the first `brokerAccountParts` and the other two `symbolParts`. That matches the descriptive renames going in elsewhere, such as `value3` becoming `orderTypes`.

Pulling the prefix construction into a shared helper is tempting, because the two exercise blocks repeat it. That would change structure, though, not just naming, so I'm limiting this to renames. The indexing, the separators and the Replace calls must stay exactly as they are, including the "TC.O." to "TC.O2." swap in the second block. Each new name is block-scoped and must not collide with existing locals such as `str`. A compile plus a check that the combo box Tag and the exercise SYMBOL request string are unchanged for a sample like "TC.O.SSE.A.C.1" is enough.